Free storage space is counted wrongly for a location and stuff type: reserved amounts currently increase the free space when they should use it up. With a limit of 75, 70 stored and 2 reserved, it reports 7 free instead of 3, so storage can be over-committed.

Right now CountEmptySpace takes GlobalStuffStorageLimit for the location, subtracts the stored amount for that stuff type, and then adds GlobalStuffStorageReserved for that same type. The doc comment even presents this as intended. But a reservation is a slot promised to incoming stuff, so it has to be treated like stock that is already there. Adding it inflates free space, and callers can reserve or deliver more than the limit allows. The fix is to subtract the reserved amount too, and to rewrite the summary so its example says limit 75, stored 70, reserved 2 gives 3.

The limit still applies per stuff type, not to the total, and the result may still go negative. With reservations now subtracted, it can go negative more often. Callers probably treat this value as room for new reservations. Any of them that adjusted for the old behaviour, for example by subtracting reservations themselves, still needs checking so nothing is counted twice. A test should cover the 75/70/2 case giving 3, the case with no reservations, and a case where stored plus reserved goes over the limit and gives a negative value.